IECPLLogic still implements the BlockEditorFrame text editor's IPLLogic interface. That ties the IECPL text editor logic class to the BlockEditorFrame assembly. The logic class should stand on its own, without that dependency, while keeping its identification, access-object and language-service roles working as before.

IECPLLogic derives from PLLogicBase and implements IIdentification, IAccessObjectProvider and IUseLanguageServices. It also implements Siemens.Welrator.PlcLanguages.BlockEditorFrame.Controls.IECPLTextEditor.IPLLogic, written with its full namespace. The class is the logic behind the text editor, and most members resolve through LanguageServiceProvider. The BlockEditorFrame interface forces a reference to that assembly and an extra contract the class has to honor. I want to drop that interface from the inheritance list and keep the other three. I will not replace it with a local copy of the interface, because that would only move the coupling.

Before I do that, I need to check where callers cast to or consume IPLLogic. Those callers probably need to change alongside this, for example by using PLLogicBase or one of the remaining interfaces. Any member that was only there for IPLLogic may become dead code and can be removed. A build and a check that editor features relying on the cast still work should confirm nothing depends on it.